In the template placeholder replacement code of the course management manager, several local variables have cryptic names: `tzo` and `t` in the time-zone date formatting branch, and `dmTeacher` and `dmOrganizor` in the Teacher and Organizor cases. They make the substitution logic harder to read and maintain. These locals should be renamed to descriptive names, and behaviour must stay exactly as it is.

When a date placeholder carries a time-zone id in `values[2]`, the code looks up a `TimeZoneInfo` and stores it in `tzo`. It converts `date.UtcDateTime` into that zone and formats the result with `values[1]` into `t`. It then replaces `match.Value` in `result` with that string. In the Teacher and Organizor cases, the first entry of `data.Teachers` or `data.Organizors` goes into `dmTeacher` or `dmOrganizor`. If that entry is non-null, its `DisplayName` and `Email` fill `name` and `email`, which otherwise stay empty. The "dm" prefix is unclear, and single letters like `t` tell a reader nothing. I'll use `timeZone`, `zonedDate`, `teacher` and `organizor`. I'm keeping the existing "Organizor" spelling so the names match the `Organizors` collection and the case label.

This is a pure rename inside local scopes. I need to make sure the new names don't clash with anything else declared in the enclosing method or switch. Because the cases share one switch block, a `teacher` or `organizor` local elsewhere in the same block would be a compile error. The null check and the empty-string defaults stay the same. No callers change, since only locals are touched. No new test is needed. Existing tests that render Teacher and Organizor name and email placeholders, plus a zoned date format, should still pass unchanged.